The phone-parameter editor pages (groups, accounts, contacts, brand files, setup) have no tests that check who may reach them. We need tests for two things. First, a visitor without a session is sent to the error page, and a signed-in user without the page's right sees the refusal message. Second, a user who may view brand files but not manage them can upload nothing. The group activate/deactivate button also has no test. Without these tests, a change to the rights checks or to the toggle could break without anyone noticing.

The accounts test class already covers a lot of the editor's behaviour through a browser harness. It has helpers to create a scheme and a group, sign in with a given rights list, open the groups page, find an image button by its title and row, click it, and count or read table values. Access control is not tested at all. The gate is a real part of each page, so I want it pinned down: an anonymous browser gets a redirect, and the groups page, which opens as a popup, redirects to the error page with is_popup_window=true in the Location. A user signed in with unrelated rights ("21;22") should get the text "You are not allowed to see this page!" on every one of the five pages, so a loop over the page names keeps this short.

Brand files need one more check. Right 81 lets you view the page and 82 lets you change files. With only 81, the upload control upl_file should be absent from the markup. A hidden control is not enough, because someone could still post the form. So I also send a multipart postback that simulates the btn_Upload image-button click, using the existing file-posting helper. Then I assert that no Files rows exist for the scheme. Checking the database, not the page, is what shows nothing was stored. The test says deletion also needs 82, but it only proves the upload side, and deletion probably deserves its own check later.

For the group toggle, I create a group, click its "Deactivate group" button and expect active to read "0". Then I click "Activate group" on the response that comes back and expect "1". Taking the second button from that returned page, not a fresh load, also checks that the button swaps state after the postback.